Attack actions fail when the attacking entity has no animator. After the post-attack step the code waits for the "Attack" animation to end, and when an attack is aborted or attack actions run out it clears the "InOverwatch" animator flag. Neither spot handles a missing AniController, so animator-less units break mid-turn. They should finish attacks and end turns normally.

Right now the trigger earlier in the attack coroutine is skipped when there is no animator, and the old comment admits the later WaitForAniEnd("Attack", 5f) call is not. For an attacker without an AniController, that call dereferences null after PostAttack. The coroutine then dies before the Reactions.Instance.Queue check and the rest of the turn flow. The abort branch and the branch where User.AttackActions.Current.Value == 0 call User.AniController.HasBool("InOverwatch") with no null check either. So an animator-less unit also fails there, before EntityCompletedTurn is set.

I'll follow the pattern the trigger already uses. I'll wrap the wait in a null check, and in the two overwatch branches I'll short-circuit the HasBool call with a null check. I'd rather not add a fake or default animator: skipping the animation steps matches how the trigger already behaves. A test should run an attack, an abort, and a last-attack-action turn with a null AniController. Each should finish without an exception and set EntityCompletedTurn. Other AniController uses elsewhere probably need the same review.